In the report renderer, the color constants for links and errors are named just `Link` and `Error`. Those names read like element names or concepts, not RGB color strings, so the `"link"` and `"error"` cases in `Inline` are confusing. The names should say plainly that these are colors, with rendering output unchanged.

Right now the class declares `Link = "0 0 0.6"` and `Error = "0.75 0 0"` next to `Gray`. The switch in `Inline` passes them to `style.With` under `case "link"` and `case "error"`. Someone reading `style.With(null, Link, e.GetAttribute("to"))` could easily take `Link` for the link target, or for some enum value, rather than a fill color. `Error` also invites confusion with error handling. Renaming them to `LinkColor` and `ErrorColor` makes each call site say what it passes. The values stay exactly as they are.

I am leaving `Gray` as it is, since that name already describes a color. The rename only needs the two call sites in `Inline` updated. I should still search the rest of the class for other uses of `Link` or `Error` before compiling. This is a pure rename, so no new test is needed. Existing output, such as links drawn in dark blue and errors in dark red, should come out byte-identical. A different renaming is going on in the font subsetting code, where some names become less specific, such as `locaStream` becoming `stream`.